The print server target picker in the settings view model offers the wrong Repetier entry. It should offer Repetier Server Pro alongside Moonraker, so that users configuring a Repetier connection select the target the rest of the app now expects and can connect correctly.

The view model seeds print3DServerTargets with exactly two entries, Print3dServerTarget.RepetierServer and Print3dServerTarget.Moonraker. The comment above it says only these two are offered on purpose, not every enum value. The other collections, procedureCalculationTypes, calculationTypes and workstepTypes, are filled from Enum.GetValues. The Repetier entry should be RepetierServerPro, so I am swapping that one value and keeping the curated two-item list. Filling this list from Enum.GetValues too would expose targets that are deliberately left out, so I am not doing that.

I still need to check any stored settings or bound selections that hold the old RepetierServer value. If they exist, the picker probably would not match a previously saved selection. Alongside this, the source-generation context gains an ObservableCollection<IPrint3dServerClient> registration, so client collections of that type can be serialized. A test should pin the exact contents and order: RepetierServerPro first, then Moonraker.